The spreadsheet export code that builds the xlsx stylesheet and writes DataTable rows is hard to read and maintain. Locals have meaningless names such as ccc, iii, kddth, lt, kd, xk, diyzdz, stleid, columns2 and _is. The border builder makes pointless duplicate references like leftBorder1 and border2, and there is a stray double semicolon. Anyone touching the fill, border or column-width logic has to decode these names first. Please make the code readable with descriptive names and without redundant temporaries. The generated workbook must stay byte-for-byte equivalent in structure and styling.

The file builds an xlsx stylesheet by hand. It adds one font, two reserved fills (None and Gray125), one solid fill per hex colour, an empty border plus a thin border from GenerateBorder, a default cell format, a centred wrap-text format at index 1, and one centred format per colour pointing at FillId colorIndex+2. It then writes column widths, a header row and the data rows. A separate helper deletes rows whose listed columns are all whitespace. All of that behaviour is fine. The problem is purely legibility, and that is a real cost here because the index arithmetic, such as FillId being offset by the two reserved fills, depends on the reader following the loops.

GenerateBorder assigns each side border to a second variable (leftBorder1 = leftBorder and so on) and appends through the alias. Both names refer to the same object, so I can append directly to leftBorder, rightBorder, topBorder and bottomBorder. I can also rename the colours after their side and rename border2 to border. The element order into the Border (left, right, top, bottom, diagonal) has to stay exactly as it is, because the schema requires that sequence. In the caller I rename b2 to thinBorder, which matches its role as BorderId 1.

In both colour loops the body copies ccc into hexcolor and never uses ccc again. I make the loop variable hexColor and drop the copy, and I rename pf to patternFill, cf to cellFormat and iii to colorIndex. The counter still starts at 0 and increments once per colour, so the FillId mapping is unchanged. The extra semicolon after the Alignment append is harmless, but it goes too.

In the column and row loops, lt is the matching pattern found by FirstOrDefault over pats. Its lambda parameter kd becomes candidate, and xk, the alias text before the first '[', becomes aliasName. The comparison logic stays identical, including the Trim. kddth becomes width, still defaulting to 16 and becoming 80 for pTypeId 7. columns2 becomes columnNames, dsrow becomes dataRow, and diyzdz becomes text. The uint stleid exists only to hold 1 before being assigned to StyleIndex, so I assign 1 directly. The assignment target is a UInt32Value, and the literal converts implicitly. In the empty-row helper, _is becomes isEmpty. I considered going further and pulling the duplicated alias-matching lambda into a shared helper. I'm keeping this pass to renames so behaviour is trivially verifiable, and a helper would introduce a new name the task doesn't call for.

Every rename is local to a method or lambda scope. I need to check that none of the new names collides with anything already in scope. `pat` sits next to `pats`, and `width`/`text` must not shadow fields. The lambda parameter `candidate` must not clash with an enclosing local, because C# rejects that. `col`, `column` and `i` stay untouched. Nothing outside the file should be affected, since no member signatures change. GenerateBorder keeps its name and return type.

A test should generate a workbook from a small DataTable with a few colours and patterns, including one with pTypeId 7, one numeric type, an alias with a bracketed suffix, and a column with no pattern. It should assert on the stylesheet fill count and order, the thin border's four styled sides, the CellFormats FillIds, the column widths of 16 and 80, the cell DataTypes and StyleIndex 1. It should also check that all-blank rows are removed. Comparing that output against the current code's output is the simplest guard.